In the form designer, the grids (data grid, template grid) cannot hold their parts the way other containers in the forms model do. The search bar, sort bar and similar pieces hang off the grid source as plain properties, so they cannot be treated as elements inside the grid on the canvas. Grid sources should count as form element containers, and the grids should share one canvas view that holds their parts and takes dropped items. The search bar type's "no search bar" value should also read simply as None.

GridBaseSource derives from EntityPathSource and implements IGridSortBarContainer and IGridSource, but it does not implement Elements.IFormsElementContainer. So the forms model cannot walk it or put elements into it, even though it owns a search bar and a sort bar. When SearchBarType changes, the setter drops the SearchBar when the value is the "no bar" value and creates a new Grids.Common.SearchBars.SearchBar(this) only when there is none yet, so a bar keeps its settings when switching between visible types. Check() validates the search bar only while it is shown, and the property group offers "Wait for search" only when a type other than none is chosen.

I add Elements.IFormsElementContainer to the class's interfaces. It is the existing abstraction, and it is better than a grid-only container type, because code that already handles form containers then works for grids too. I still need to check which members that interface requires and whether GridBaseSource or its base already provides them. On the view side, a shared abstract GridView<TWidget> for Grid widgets implements IGridView. It declares child enumeration, child deletion, connector nodes, Accepts and Drop, and each grid's view lays out its own parts. The enum member NoSearchBar becomes None. That touches the setter, Check() and the property builder here, and every other use across the project has to change at the same time. Stored values probably need a look too, if DbSearchBarType keeps the name anywhere.

Tests should confirm that switching between two visible types keeps the same SearchBar instance, that choosing None clears it, that a hidden bar raises no check problems, and that the wait option shows only when the type is not None.